When the start index points at the last destination address item, the conversion skips updating it entirely, so that item keeps stale data. It should be updated like any other. The loop that pairs source abbreviations with destination slots should also stop once every collected slot has been filled.

Right now the update runs only when intStartIndex is below destList.Count - 1. That means a start exactly at the last destination item does nothing, and the existing comment even documents this as intended. This is an off-by-one. The real boundary is "past the end", so the check should be intStartIndex <= destList.Count - 1, and the comment needs rewriting to say that a start at the last item still updates it. The index-collecting loop already runs i from intStartIndex up to less than destList.Count, so it handles the last item without further changes.

Pairing is by order. destCount advances through the collected slots while the code iterates sourceList, but nothing stops it once destCount reaches indexCount. More qualifying source items than slots would probably index past the collected slots. With more starts now being accepted, I want a guard at the top of the foreach that breaks when destCount >= indexCount.

Tests should cover three cases. A start at the last index updates that item. A start past the end changes nothing. Surplus source items are ignored without error.